In the item router menu, pressing A with controller focus on an empty row slot (a slot past the last entry in the list) should do nothing, but today it is handled as if the bottom bar had been pressed, probably closing the menu. The empty slot should swallow the press so the menu stays open and no rule changes. A comment about clearing rules should also name the value actually sent.

The A-press handler checks the tab row, then the search box, then one combined condition: FocusRow is within RowBounds and ScrollIndex plus FocusRow is below CurrentCount. Only when all of that holds does it call ApplyRow and return. On an empty slot the count part fails, so the whole condition fails and the handler falls through to the bottom-bar branches. FocusRow equals RowBounds.Count only for the bottom bar, so the lock toggle can't fire. But the comment says anything else closes the menu, so the trailing branch probably catches this case. That contradicts the comment just above it, which says A does nothing on an empty slot.

I'll split the check. Being within RowBounds decides that the press belongs to the rows and always returns. The count check only decides whether ApplyRow runs. I keep the lower bound on FocusRow so the tab row (-2) and search row (-1) still go to their own branches. While here, the comment in the apply path says clearing sends None, but the value is -1, so I'll fix the wording. A test should scroll or filter so that a row slot is empty, focus it, press A, and check that the menu is still active and the router's modData is unchanged.